When I extract BGM with an encoder and ask for the source WAV to be kept after encoding, the kept WAV doesn't end up under its expected name, e.g. "1. One.wav". It should be left next to the encoded file with its normal track name. Only one WAV should remain, and none should remain when keeping is off.

In the encoder path, the input WAV is probably renamed before the encoder runs, with renamedFile recording that and originalInputFilePath holding the renamed file's path. Once encoding finishes, the file is either kept or removed with File.Delete(InputFilePath). When SaveSourceAfterEncode is on, nothing moves the renamed WAV back to its track name, so users find it under some other name. So after that keep-or-delete step I add a move from originalInputFilePath back to InputFilePath, but only when renamedFile is set and that file still exists. The existence check covers the delete path, where nothing is left to move. I still need to look at which of the two paths is the renamed one, so the move runs in the right direction.

In the test, ExtractsThroughEncoderWithItsTag gets a keepWav parameter and a FLAC case with it set to true. The old assertion only checked that "1. One.wav" was absent. The new one lists every *.wav in the output folder and expects exactly that one file when keepWav is true, and none when it is false. That also catches a leftover WAV under an odd name.